The panel layout never wraps its controls onto new rows, so on a narrow panel they run off the right edge in one long line. Each control should move to a new row once the current row is full, and a control too wide for the panel should still get a row of its own. Separately, printing and print preview should release their forms and drawing objects once they finish.

Both layout passes wrap only when x + c.Width + hpad exceeds sz.Width and y > vspace. y grows only inside that wrap branch, and it probably starts at vspace, so the condition is never true and every control stays on the first row. The comment meant to say that the first control on a row must not wrap, so that an oversized control does not leave an empty row above it. The real test for that is whether the row already holds a control. I'll use x > hpad, assuming x is reset to hpad at the start of each row; that still needs a look. The measuring pass and the placing pass must use the same test, or rowWidths and rowCounts stop lining up. A test should pin down three things: controls wrap when they overflow, a single wide control sits alone on its row with no blank row before it, and both passes produce the same row counts.

Print and PrintPreview create form5 and form6 but never dispose them. Print calls form5.Print(), and PrintPreview calls form6.ShowDialog(this). Both forms should be disposed once those calls return. The titleFormat created in the page handler should also be disposed after the last page is drawn.